A file backup request sends whatever file the client names by folder and name, from anywhere. The host should be able to set a `BackupFolder` on the listener so only files inside it are sent, and none are sent when it is unset. Also, a port already in use or a failed accept is silently swallowed. The host should see it as an error.

Today the listener only hands out `m_SocketServer`. The socket server combines the client's Folder and Name attributes and sends the file if it exists. The listener's accept loop catches every `SocketException` and does nothing with it. So a bind failure, such as a port in use, leaves the host with a listener that never accepts and no sign why. I'll keep the folder on the socket server, where the lookup happens, as an internal property, and expose it through a public `BackupFolder` on the listener. That way the example and tests can set it the way they already configure the listener.

For the errors, I can't just fire on every exception. `Close` calls `KillThread`, and stopping the listener also throws in the loop. I'll fire only while `m_Thread` is still non-null, which probably holds only before `KillThread` clears it. That needs checking. Firing needs `FireError`, which is private in the protocol class, so it becomes internal. Tests should pin down three things: a file under the folder is served, a missing one reports "File not found", and a file outside the folder also reports "File not found".